The "wait until the XYZ motor reports in position" polling loop is copied into several motor controllers, including the Z-storage, T-storage and Z-move paths. The copies can drift apart. I want one shared wait with identical behaviour everywhere, so a timeout or empty-reply rule can't differ between controllers.

Today each controller runs its own loop. It calls JudgeXYZMove(nodeId), stops with false on an empty reply or once DateTime.Now passes the deadline, sleeps 300 ms, and repeats until the reply is "0009\r" or "0209\r". zMove does this twice, for nodes 1 and 2, against one shared deadline. The storage paths poll node 3 or 4 with a deadline of MotorWaitTimeout. The copies look the same now, but they are copies.

I'll put a protected helper in the shared base class. It takes the node id and an absolute deadline rather than a timeout, so zMove can pass the same deadline to both waits and keep its combined limit. It keeps the exact check order: an empty reply or the deadline ends the wait before the reply is compared. Each call site then collapses to one guard. A test should pin down three things: success on 0209, false on an empty reply, and false once the deadline passes during a long wait.